The Cases tab on an entry's tabbed dialog needs its Resolve, Assign and Escalate buttons to act on the selected case by opening the existing case dialogs from the Cases pages. Nothing currently pins this down, so a broken or missing handler could slip through unnoticed.

The neighbouring test already reads ABCases.ascx through OpportunityPagesTests.SiteFile and asserts that old script dependencies are gone (prototype.js, MenuSelection.js, Form.Element.Observer, groupAssign, groupSetStatus and others). That proves what was taken out, but not what replaced it. I want the three case actions to reuse the dialogs under CSCases rather than gain their own implementation in the tab. I check two things: the exact button wiring for each of Resolve, Assign and Escalate, which should be "<Job>Btn: function () { caseDlg('<Job>Case'); }", and the single window.open call that builds '../CSCases/' + name + '.aspx?key='.

A string match alone would not catch a page that gets renamed or moved. So for each action I also check that the page exists, and I resolve it relative to the tab's TabbedDialogs folder, the same way the browser resolves the relative URL. The tab markup probably already has this wiring, so I expect this to be a test-only addition. I still need to confirm it against the current ascx before relying on the exact strings.